The test helper that mimics Unity's serializer builds a child GameObject with a component for every null, concrete Component-typed serialized field it finds. That is fine for the slot machine controller fixture, which needs a full object graph. But the helper is also used by other callers to fill in plain serializable data. There it leaves behind stray GameObjects and wires up references that a freshly loaded object would not have. Only the controller setup should get these placeholder components. Every other use should fill only the arrays, lists, strings and serializable class instances that Unity itself would create.

Fill walks the serialized fields of a target, up through its base types until it reaches MonoBehaviour or object. It skips init-only fields and any field that is neither public nor marked SerializeField. If a field already has a value and that value is a serializable non-enumerable, non-UnityEngine.Object class, Fill recurses into it. If the field is null, Fill gives it an empty array, a new List, or an empty string. A concrete Component type other than Transform, RectTransform or Camera gets a new child GameObject under the holder, named after the field, with that component added, and Fill then recurses into it. A serializable class with a parameterless constructor gets a new instance. The component branch always runs. That does not match the helper's own summary, which says it creates what Unity's serializer creates for a loaded object. Unity leaves object references null; it does not make child objects. So every caller gets the side effect, including callers that only want data filled.

I'll add a boolean parameter that turns component creation on or off, defaulting to false, and check it first in the component branch. The fixture setup that builds the SlotMachineController is the caller that needs the component graph, so it passes true. I'm placing the flag before depth rather than after it. Putting it after would keep the positional order, but depth is an internal recursion counter that outside callers shouldn't be supplying. Any existing caller that passes depth by position would break, so I still need to look at the other callers, and I'll update the ones that appear elsewhere. I'm not splitting this into two helpers, because the recursion logic is the same in both cases and only this one branch differs.

The flag has to reach every recursive call: the existing-value branch, the component branch and the serializable-class branch. If I miss one, that call would still pass depth + 1 in the third position, and C# has no implicit conversion from int to bool, so it would not compile. With the flag off, a null Component field drops to the serializable-class check. That check excludes UnityEngine.Object types, so the field stays null, which is what Unity does. The depth cap above 6 and the exclusions for Transform, RectTransform and Camera stay as they are.

Tests should check two things. First, a controller fixture built with the controller still gets child GameObjects under Root for its component fields, including fields inside nested serializable classes. Second, calling Fill on a plain object without the flag leaves its Component fields null, creates no children under the holder, and still fills arrays, lists, strings and nested serializable instances.